The HTS business-logic calculation classes still import from and declare themselves in the old Ixvorio namespaces. The framework and HTS data-access assemblies now live under Pap05. These files need to reference Jalnorex.Pap05 and sit in Pap05.Hts.BusinessLogic2025 so the 2025 business logic builds and resolves against the renamed libraries.

This file, the income-calculation logic for the statement on bulk transfers of securities (別表6(5)付表2(4)), currently imports BusinessLogic, Data, Library, Library.Attribute and Library.NullReplace from Jalnorex.Ixvorio.Framework. It also declares Namespace Ixvorio.Hts.BusinessLogic2025. Once the framework is referenced under the Pap05 name, those imports no longer match, and the class sits in a namespace its peers are leaving. I only change the segment Ixvorio to Pap05 in each import and in the namespace. The import set and the class body stay the same, so the calculation behaviour is untouched.

The same rename is needed in the sibling calc logic files. One of them also fully qualifies ClassVersionAttribute and BusinessLogicBase inline, and those inline references need the rename too. Project references and anything outside these files that names Ixvorio.Hts.BusinessLogic2025 probably need a look as well. A build with no unresolved-namespace errors, plus existing calc tests passing unchanged, should confirm it.